When a script with several statements that carry hex-encoded blob placeholders is run, parameters from earlier statements stay on the shared command and pile up. A tag repeated within one statement is also added twice. Each statement should run with exactly the parameters its own placeholders need.

Today the loop over fs.Results reuses a single iCommand. For each statement it finds placeholders with the pattern ":h" plus eight hex digits, "_", and eight more hex digits. It reads the matching bytes from ms into a buffer and calls iCommand.Parameters.Add with the first 18 characters of the match as the name. Nothing ever clears the collection, so parameters from statement one are still attached when statement two runs. If the same tag appears twice in one statement, it gets added a second time under the same name, which the provider probably rejects or mis-binds.

My fix is to clear iCommand.Parameters at the start of each statement and to add a parameter only if Parameters.Contains finds no entry with that name. Creating a new command per statement would also work, but it would disturb the existing connection and transaction setup. For a repeated tag, the first buffer read is the one that gets bound. Since the name drops the last hex digit of the length, tags that differ only in that digit share a name, and only the first buffer gets bound. Tests should cover a script whose statements use different blob tags, and a statement that uses one tag twice.